Hard-deleting a DNS provider row fails today whenever sync-apply decisions still reference that provider, because the database refuses the delete. Deleting a provider outright should succeed and take its decision rows with it. Normal retirement through DeletedAt, with the query filter hiding those decisions, should keep working as before.

Right now the decision entity's relationship to DNSProvider is configured with DeleteBehavior.Restrict. Any hard delete of a provider that still has decisions pointing at it through IdDNSProvider is blocked. The comment leans on that to explain why providers are retired by setting DeletedAt. That soft-delete path is still how retirement normally works, but a real removal, such as a cleanup or an admin purge, should not be blocked by decision rows. Decisions that belong to a provider have no meaning once that provider is gone.

I'm switching that relationship to DeleteBehavior.Cascade and rewriting the comment to say a hard delete removes the decisions while soft deletion plus the filter still hides them. SetNull is wrong here because IdDNSProvider is a required key on the decision. A different reason explains why ProviderOp stays SetNull: losing an op must not wipe out the decision's pre-image columns. The cascade on DNSSyncApply is untouched.

SQL Server may object to multiple cascade paths, since decisions already cascade from DNSSyncApply. Whether a sync apply also hangs off a provider still needs a look. A migration is needed to rebuild the foreign key. A test should hard-delete a provider that has decisions and assert the delete succeeds and those decisions are gone.